When the destination already holds the complete model package, the download still asks for a ticket and fetches the whole package from the CDN again. A fully present package whose size and SHA-256 match the descriptor should be accepted as-is, with no network request.

At the moment, DownloadModelPackageAsync in ProductAccountApi goes straight to GetDownloadTicketAsync and then to the CDN, whatever the destination stream already holds. That repeats a large transfer when a previous run already finished writing the package. The descriptor carries the expected byte length and SHA-256. So before asking for a ticket, I can check whether the destination already holds exactly that content. If it does, I return a receipt and stop. A small helper, TryUseExistingCompletePackageAsync, fits this: it returns a receipt, or null to fall through to the normal path.

The check must leave a partial or mismatched destination alone. Those still go through the ticket-and-download path, and the existing hash-mismatch refusal still applies there. The test writes the exact package bytes into a MemoryStream and passes a matching descriptor. It asserts that the bytes are unchanged, that the receipt's Attempt is 0 because nothing was fetched, and that the fake CDN recorded no requests.